Copy calls across the SPTunnels classes pass a mix of AssignDataType values: Default, None, DirectAssign, adtMinimal, Generic, All, SameLocation, and others. Nobody can tell which kind of copy each call gets, and some may share state. Every copy should use one clear, consistent deep-copy mode.

In this class, SaveTransform copies _Transform into _SaveTransform and RestoreTransform copies it back, both with AssignDataType.Default. The one-argument AssignData(anObj) overload also forwards Default. Elsewhere the codebase passes a grab-bag of values for what is really the same operation: None, DirectAssign, adtMinimal, Generic, Duplicate, Complete, INFO, CopyPaste, SameLocation and more. Whether each one clones nested data or shares references is unclear. Save and restore in particular must not leave the two transforms aliased, or later edits to _Transform would quietly change the saved state.

I'll use AssignDataType.Clone here and in every other file that makes the same kind of call. That is simpler than auditing what each legacy value means per class. Some AssignData implementations probably ignore the type altogether, and those still need a look to confirm nothing branches on the old values. A test should save, mutate _Transform, restore, and check the original values come back. It should also check that changing the source after AssignData(anObj) leaves the target unchanged.